Several kiosk activities for stored value reload by card, reload by cash, redeem and fingerprint registration each carry their own copy of the code that submits a transaction and waits for its Status to reach Success or Failure. Collapse this into one shared behaviour so these flows stay consistent and are easier to maintain.

In this card-reload activity, submitting adds the card swipe and then subscribes Transaction_PropertyChanged to the transaction's PropertyChanged. It calls creditHandler.SubmitTransaction and lets the handler raise ReloadSuccess or ReloadFailure once Status becomes Success or Failure, unsubscribing first. The cash reload, redeem and fingerprint registration activities repeat nearly the same handler. StoredValueAccount already holds shared helpers such as CopyAccount, so I am adding a static Submit there. It takes the credit handler, the transaction and success and failure callbacks. A lambda captured in a local handler variable lets it unsubscribe itself.

Here the body becomes one call forwarding to ReloadSuccess and ReloadFailure, and the System.ComponentModel using goes away. Behaviour should not change. Statuses other than Success or Failure keep the subscription alive, and each terminal status unsubscribes before its callback runs, so a callback fires at most once. The fingerprint activity keeps its token register or unregister work in a success method. A test should check that success or failure fires exactly once and that other property changes are ignored.